The reset-password presenter still uses names copied from the login dialog: the constructor parameter is `resetPasswordFormForm`, and the handler for the reset form's `LoginChanged` event is `loginForm_LoginChanged`. This misleads readers about which form is involved. The names should match the reset form, with no change in behaviour.

`ResetPasswordPresenter` stores `IResetPasswordForm` in `resetForm`. On every `ShowResetPasswordDialog` call it subscribes the form's `LoginChanged` event, unsubscribing first so the handler is never attached twice, and sets `ResetButtonEnabled` to false. But the handler is called `loginForm_LoginChanged`, and there is no login form in this class. The constructor parameter `resetPasswordFormForm` also repeats "Form". I rename the parameter to `oResetPasswordForm`, following the `o` prefix already used by `oUserService`. I rename the handler to `resetForm_LoginChanged`, the usual field_Event pattern.

The method is private, so only the `-=` and `+=` lines here refer to it, and both must use the new name. If only one changed, the other would name a method that no longer exists, and the class would not compile. The rename can't break callers that pass the constructor argument by position. Named arguments or reflection elsewhere probably don't exist but are worth a quick search. A test should check that calling `ShowResetPasswordDialog` twice still leaves only one handler attached, and that the reset button still turns on and off as the login text changes.